Bot-driven heroes misbehave in several ways. A bot with several candidates keeps switching targets from frame to frame. A bot with no target at all throws errors instead of heading for a respawn point. Spawning a hero's skill rescales the shared skill prefab rather than the spawned copy. Jump height is sampled from the wrong point on the curve. The forward and downward ground probes cast in odd directions, and the downward one can hit the hero itself, so ground detection is unreliable. Bots should hold one target, wander when they have none, and land correctly.

Several of these bugs come from passing a world position where Unity expects a direction. The forward surface probe casts along offset+transform.forward, and the downward ground probe casts along transform.position-(transform.up*5). Both end up pointing roughly away from the world origin, not forward or down. The ground probe also builds the layer mask lm and never passes it, so it can hit the hero's own layer. I'll cast along transform.forward and -transform.up, and pass lm in the ground probe. The same position-as-direction mistake probably exists in other raycast helpers such as easy.hit_the_ground, and those need the same treatment.

In the bot update, check_target runs every frame, even when a Target is already set. That re-picks the target each frame and explains the flip-flopping. I'll call it only when Target is null. Further down, target_distance and posVect dereference Target unconditionally. For a bot whose auto_target finds nothing, Target stays null and that line throws. The code already computes Target_now, which falls back to the respawn or fear destination, so I'll aim at Target when it exists and Target_now otherwise. That lets a targetless bot walk toward a Respawn point.

The skill spawn assigns localScale to skill, which is the prefab, instead of sk, the clone. That silently mutates the asset for every later spawn. In Jump, normalizedTime is already in loop units, so taking it modulo currentState.length gives wrong values whenever the clip length isn't 1. Modulo 1 gives the fraction through the current loop, which is what Jump_curve expects.

A test should build two bots. The first hunts players; its Target must stay the same object across many steps. The second has auto_target set to nothing and should end up near a Respawn-tagged point. A hero placed high above the ground should report OnGroud true and a hit_ground_distance that matches a ray starting five units above it. A hero with scale 2 and a skill should leave the prefab's scale at one while the clone's lossy scale is 2. Host.Errors must stay empty throughout.